The ribbon's internal interfaces have opaque names. The drop-down interface is called JNSAM, and related ones are JNSAS and JNSAD. This makes it hard to tell what a class like JNSAO actually supports. Give these contracts descriptive names so that implementers and readers understand their role, with no change in behavior.

JNSAO derives from JNSW and implements JNSAM. That interface's only member visible here is DropDown(bool selectFirstItem), which JNSAO implements explicitly by calling nf.ax(). The name JNSAM says nothing about that role. The same interface is implemented by JNSBX, JNSBE, JNSBB, JNSBF, JNSBZ, JNSAT and JNSAN. I'm renaming it to IDropDownCommand. Alongside that, JNSAS becomes ILayoutNavigator and JNSAD becomes ICommandHost, updated in constructors and casts.

I'm doing a straight rename instead of merging or reshaping the interfaces. The explicit-implementation bodies stay identical, so this is purely a readability change. Every implementer's base list and explicit DropDown signature has to change together, or the build breaks. Call sites that cast to JNSAM, probably in keyboard or key-tip handling, still need a look. No behavior should shift, so the check is a clean compile plus existing drop-down keyboard tests still passing.